The drawing menu's colour picker has a private helper with a misspelled name, ConstrainGraidentDragging. The map scroll controller has the same problem with InitalizeScroll. These typos make the code harder to search and read, and they look careless. Both helpers should carry correctly spelled names, and nothing about how dragging or scrolling behaves should change.

In the drawing menu, ConstrainGraidentDragging is the private helper that clamps the gradient dragger to a square around gradientDragStartPosition and maps the position to saturation and brightness. Three places call it: the update path while isGradientDragging is true, the pointer handler that jumps the dragger to the hit point, and OnTouchUpdated. I rename the declaration to ConstrainGradientDragging and update all three calls together. The method is private, so the compiler will catch any call I miss inside this class. Code outside the class cannot depend on the old name, except perhaps through reflection or string-based lookups, and I should still check for those.

The map scroll controller has the same kind of typo, InitalizeScroll. It is also private, and it is called both when scrolling starts and when the active wrist chaser changes. I rename it to InitializeScroll in the same pass. I'm leaving ChaserColidersStatus alone because it is a type name that is probably used more widely. Neither rename changes any behaviour, so no new test is needed. It is enough that the project compiles and the existing drag and scroll behaviour stays the same.